When the flash programmer probes a unit to identify the connection method, it ignores the configured stop bits, handshake and connection type, so a port set up differently can be probed with the wrong settings. Also, if either probe write throws, the port stays open and later attempts cannot reopen it. The probe should honour all the serial settings and always release the port.

The constructor copies the caller's serial settings into `_serialSettings` field by field. Today it takes only BaudRate, DataBits and Parity. StopBits, Handshake and ConnectionType stay at whatever `_serialSettings` started with, so `identifyConnectionMethod` connects with a partly default configuration. The fix is to copy those three fields as well. I keep the existing per-field style. Assigning the whole object would make the copy share state with the caller's instance.

In `identifyConnectionMethod`, Disconnect runs only when neither write throws. If WriteSingleShortUnsigned or WriteSingleShortSigned throws, the accessor stays connected to `_comPort`, and that probably blocks the next Connect on the same port. Putting Disconnect in a finally block keeps the documented behaviour: exceptions still reach the caller, but only after the port is released. The return value is still only the second write's result, and the method still addresses unit 1. I'll update the summary comment to say the port is released first.

A test should make a write throw and check that Disconnect was still called and the exception still propagated. Another should check that StopBits, Handshake and ConnectionType come through the constructor.